On the converter page, picking a format Standard, FrameRate or Division in the combo boxes changes the displayed value but never reaches the model, so nothing is written to the unit. The selections need to write back to the format model the way the UI implies.

The ToReactivePropertyAsSynchronized helper in CollectionExtensions takes an IObservable<T> and simply returns source.ToReactiveProperty(). The converter view model feeds it format.ObserveProperty(m => m.Standard), and does the same for FrameRate and Division. That gives a one-way property: model changes show up, but a value set from the combo box stays inside the ReactiveProperty. Nothing writes it back to the model. The name suggests two-way sync, which hides the problem. It also sits alongside the Reactive.Bindings.Extensions method of the same name, which really is synchronized.

Rather than repair the helper, I will delete it and the Reactive.Bindings using. The view model will then call format.ToReactivePropertyAsSynchronized(m => m.X) from the library, which writes back to the INotifyPropertyChanged model, and keep AddTo(Disposable). The helper is public, so other callers still need a look. A test should set the synchronized Standard to HFrame720 and assert that exactly one unit word is written and holds that value.